Draw depths for the tip text are a bare 0.9f, and the same kind of magic layer numbers are scattered across many draw calls. Layer order should come from one shared, named set so UI text sorts consistently and can be retuned in one place.

The tip loop draws each line centred on thePos. It offsets x by half of (int)theFont.MeasureStringX(...) and passes 0.9f as the depth. Other screens use the same 0.9f for UI text, and other depths like 0.995f and 0.7f are spread through the code with no shared meaning. I want to replace the literal with CyviLixG.Layer_UI. That matches the name-entry and message screens that also move to the shared UI layer. A single tuned value is better than a per-file constant, because sprite sorting only works if every caller agrees. I still need to check that Layer_UI sits where 0.9f did relative to the airplane, floater and top layers, so tips don't slip under gameplay sprites.

While I'm here I'll drop the (int) cast on the width. Other call sites halve MeasureStringX without casting, and the cast here truncates the width before the division, so centring is probably off by a fraction on some lines. The vertical terms built from ydist stay as they are. A check should confirm tips still draw above the play field and stay centred for both odd and even widths.